Converting a picture keeps the source image file open after the method returns. The file stays locked and can't be deleted, moved or overwritten until the garbage collector eventually runs. The image, bitmap and graphics objects should be released as soon as the conversion finishes.

Right now the method loads oImg with Image.FromFile, copies it into oBmp with new Bitmap(oImg), and gets oGra from Graphics.FromImage(oBmp). Then it clears the canvas to white and draws the picture again. None of these three objects is ever disposed. The comment already says Image.FromFile keeps the source file open until oImg is disposed, so the lock on sPicFullPath lasts until finalization. The GDI handles behind the bitmap and graphics also leak until then.

I'll turn all three locals into using declarations instead of adding explicit Dispose calls or a try/finally. That way they are released in reverse order at the end of the enclosing scope, and also when an exception is thrown partway after they are created; if the file is not a readable image, Image.FromFile throws before any of them exists. I still need to check that nothing later in the method hands oBmp or oImg back to the caller or keeps them after return, because disposal would break that. Using declarations also need C# 8 or later, so the project's language version needs a look. A test should convert a picture and then delete or overwrite the source file straight away. That should succeed once the call returns.